When a proxy is configured, the communicator sends the proxy's address to its main server endpoint rather than to its proxy setting. As a result, requests target the proxy as if it were the destination, and clearing the proxy wipes the real server address. The proxy address should be used only as the proxy, and the destination should be left alone.

Today, when a proxy object exists, the setup code assigns proxy.ProxyAddress to freeContext.communicator.Server and proxy.ProxyCredential to ProxyCredentials. When there is no proxy, it nulls Server and ProxyCredentials. The credentials already go to the proxy-specific property, which makes the Server assignment look like the wrong target. It overwrites the endpoint the communicator talks to, and in the no-proxy branch it erases that endpoint outright. My fix is to assign the address to ProxyServer in both branches. That keeps the proxy address, the credentials and ProxyUseDefaultCredentials together, and Server stays whatever was configured elsewhere.

The communicator type probably needs to expose a ProxyServer property and actually route requests through it. That lives in another file and still needs a look. I also need to check whether any other code relied on Server being set to the proxy. A test should pin down two things. With a proxy, Server is unchanged and ProxyServer equals the proxy address. Without a proxy, ProxyServer and ProxyCredentials are null and Server is still intact.